Building a filter with left joins over a chain of related tables produces SQL that references a table alias before that alias is declared. The grandparent's join comes first and names the parent's alias, so databases reject the query. Left joins should come out in the same order inner joins already do: each join declares its alias before any later join uses it.

In BuildJoinByParent the leftJoin branch calls BuildFilterWithRel for the parent first and appends this level's join after it. With a chain O → C → R, the output starts with the join to R, whose on clause uses a2, and only then declares C as a2. The inner-join branch already builds the join first and appends the recursion, so the two branches differ only in joinType, order and spacing. The left branch also omits the trailing space before the recursion. I am collapsing the branches into one: leftJoin only picks "left" as the join type, and a single expression builds the query. Reordering inside the left branch would keep two nearly identical copies that could drift apart again.

The summary comment needs correcting too. It says ancestors come first for left joins, and its left-join example lacks the trailing space the shared form adds. The test should pin the exact string for a three-level chain with leftJoin true, including the double space where one join meets the next and the trailing space, so that the order and the spacing are both fixed.